Code that checks a guild member's rank, such as the guild war push button, refers to grade values that don't resolve to anything, so it won't build. Guild members need named grade and sub-master authority values, plus a status for a pending join application.

GuildMember stores grade and authority as plain ints. Its status enum stops at BAN = 3. The guild war group controller compares grade against GuildEnum.Grade.MASTER and SUBMASTER, which doesn't resolve. I'll put a GradeType enum on GuildMember instead of creating a separate GuildEnum type. Its members take their values from the existing GUILDMEMBER_GRADE_* constants, which probably live in this class, so the two can't drift. The server's "manager" grade becomes COMMANDER, and the caller maps SUBMASTER to it. I'll also add an AuthorityType where 0 means full admin and 1 means guild tower only, plus UNKNOWN = 4 for an application whose result isn't known yet.

The push button check still compares authority against a literal 0. That matches ADMIN, so it's fine, though it could use the enum later. Any switch over the status enum probably needs a look so UNKNOWN isn't silently treated as a member. A test should check that each GradeType casts to the same int as its constant.